The folder resource class is hard to read because many of its local variables have names that say nothing about what they hold: `text`, `text2`, `array`, `num`, `flag` and `gMFolder`. This happens in renaming, in updating child paths, in finding or creating parent folders, in building the folder path, and in adding a resource to a folder. Anyone changing or debugging these routines has to trace each variable to learn its role. I want those locals to carry descriptive names. Behaviour, messages and results must stay exactly as they are now.

The routines in this folder class work, but their locals are named generically. In `Rename`, the current `mName` is saved into `text` and written back into `mName` before returning true. The loop that refreshes child paths casts each `GMFolder` reference into a variable called `gMFolder`. `FindMyParent` splits `GetPath()` on '/' into `array`. It walks each element as `text2` and builds up the running path in `text`. It looks up or creates a folder for each segment and appends "/" after each step. `MakeFolderPath` builds a string called `text` from `name + ".yy"` by prepending each parent's name until it reaches the project. `AddResource` stores the result of `AddReference` in `num` and the validity check in `flag`.

None of these names tell the reader the variable's role. In `FindMyParent`, `text` and `text2` are especially easy to confuse. One is the accumulated prefix compared against `GetPath()`, and the other is the current path segment passed to `GetResource`. I will rename by meaning. `text` in `Rename` becomes `oldName`. The two folder locals become `childFolder` and `newFolder`, which also tells apart a folder being updated from one being created. In `FindMyParent` I use `parts`, `part` and `prefix`. In `MakeFolderPath` I use `relativePath`. In `AddResource` I use `added` and `canAdd`.

The code also invites a larger clean-up. I could use pattern matching instead of `is` followed by `as`, pull folder creation into a helper, or look again at why `Rename` restores the old name and returns true at the end. I am leaving all of that alone. A pure rename can be checked just by reading it. Mixing in structural changes would make any change in behaviour harder to spot. Those changes deserve their own review.

I need to check the rename for scoping problems. The two `added` declarations in `AddResource` sit in sibling blocks: one under `ProjectInfo.IsLoading`, one under `canAdd`. This matches how `num` was declared twice, so it still compiles. `childFolder` and `newFolder` are in different methods. I should still confirm that the class or its bases have no field or property named `prefix`, `parts`, `part`, `oldName`, `relativePath`, `canAdd` or `added`. A local with such a name would shadow the member without warning. That would not change the current logic, since no member was used in those spots, but it would mislead later readers.

Every use has to be renamed consistently. That includes the `GetResource(part, prefix, false, out _res)` call, the `SetName` and `AddResourceToStorage` calls on the new folder, the `AddResource` call, the `Folders.Add` call, and the final assignment to `resourceBase`. The debug message "GMFolder:FindMyParent has fallen through: " keeps its text exactly; only the concatenated variable changes. The `Sort` lambda parameters `a` and `b` stay as they are. No other file needs to change, because these are all method-local names.

For verification, the project must build cleanly, and existing behaviour should hold under tests. A folder "B" inside "A" should still produce "folders/A/B.yy". `FindMyParent` should still create missing intermediate folders and add them to `project.Folders` in sorted order. Adding a folder with an invalid name, or a unique-named resource that already exists, should still return false. During loading, a resource should still be re-parented without validation. `Rename` should leave `mName` as it was on entry.